The scenario row collection used for margin reporting is hard to read and maintain. Its private fields have long, unreadable names, so anyone touching the per-scenario profit-or-loss totals, the long-option impact totals, the stored rows, the calculation style or the row filter has to work out from usage which field is which. The two per-scenario dictionaries are especially easy to mix up. I want these fields to carry names that say what they hold, with the margin report output, the scenario totals and the row filtering all staying exactly as they are today.

Today MarginScenarioDataRowCollection keeps its state in five private fields. AddScenarioRow appends every row to a list and, only when the calculation style is SPAN, adds the row's OrderProfitLoss into one Integer-to-Double dictionary and its OrderLongOptionImpact into a second one, both keyed by ScenarioIndex. The table builder walks the stored list through a Func(Of MarginScenarioDataRow, Boolean) predicate, writes an "Exception" column that reads "No Exceptions (…)" with the style name when the row has no exception, and fills the SPAN-only columns when the style is SPAN. GetScenarioBookValue and GetScenarioLongOptionImpact return the stored total or 0 for a scenario with no rows, and the row-filter function returns True for rows with an exception or under NFA and False for any style other than SPAN or NFA.

None of that is wrong; the trouble is that every one of those fields has a long random-looking name. The two dictionaries have identical types, so nothing but careful reading tells the profit-or-loss totals apart from the long-option impact totals. Even a comment in the table builder refers to the predicate by its unreadable name, which makes the comment no help at all.

I'll rename the fields by role: m_rows for the stored list, m_calcStyle for the MarginCalcStyle, m_scenarioTotals for the profit-or-loss totals, m_scenarioOffsets for the long-option impact totals, and m_rowFilter for the predicate, and update that comment to the new name. The declarations leave this part of the class; since it is a Partial class, they probably belong with the constructor in another part, and I need to check there that the types match and that the first four stay ReadOnly while the filter stays assignable, as it is today. I considered only adding comments beside the old names, but every use site would still be opaque, so a straight rename is the better fix. I am not touching method names or parameters, since those already read well.

The behaviour must not move. Under NFA both dictionaries stay empty, so ScenarioBookValue still reads 0. The first row of a scenario still starts its total through the TryGetValue miss and later rows add to it, and the long-option side keeps its ContainsKey branch. Rows the filter rejects still count in the totals because accumulation happens in AddScenarioRow, before filtering. The style text in the exception message comes from the same enum value, so its output is unchanged.

Anything else in the class that uses the old names, such as the constructor or whatever sets the filter, has to switch over in the same step; a build will flag any I miss. Other classes in the project, like the open-positions container, still use unreadable field names, but that is separate work.

A test should pin down current behaviour rather than the names: under SPAN, rows in scenario 4 with profit or loss of -100, 50 and -20 give a book value of -70, and the long-option impact sums the same way; under NFA both getters return 0; a scenario with no rows returns 0; a row rejected by the filter is missing from the table but still counted in the totals; an empty collection still yields a table with every column; and an exception-free row's Exception column names the style.